The Echo helper finds its shared output buffer by a bare index, 3, into the enclosing frame's locals, for both the read and the write-back. Several echo implementations repeat the same magic number. If the frame layout ever changes, each copy has to be found and fixed by hand. A missed copy writes text into the wrong slot and the output is lost. The slot should be identified by one named value so the intent is clear and easy to keep consistent.

Today Echo reads the StringBuilder `_echocode` from `ParentLocals(v)[3]`. It appends the formatted expression and then writes the builder back to `ParentLocals(v)[3]`, because the builder may have just been created there and later echo calls or Where must see it. The read and the write must name the same slot. Nothing ties them together except two matching literals, and the comments elsewhere say slot 3 "must remain the _echocode slot". That is exactly the kind of promise a named value should carry.

I'll replace both indices in this Echo with `EchoCodeSlot`. It has to be defined with the value 3 wherever this class can reach it, which still needs a look. The sibling echo implementations get the same treatment, though two of them use other names (`EchoCodeIndex`, `SlotEchoCode`), so each must resolve to 3 in its own scope. Behaviour should not change. A test should check that repeated Echo calls build up text in one builder and that the finished text is read from the same frame slot afterwards.